When one script is loaded in several windows, clustering goes wrong. A window gets cluster numbers for functions that never ran in it, and the pauses that split clusters are measured in some other window. So a function that runs right after a long pause in one window can lose its own cluster because a later window that shares the script groups it differently. Each window should cluster only the functions that actually ran in it, in the order and with the pauses seen in that window. Functions that never ran anywhere should still form the last cluster.

Today Cluster walks each window's GetSortedFunctions and tests func.gap against CLUSTER_GAP. A window is skipped only when the call graph has no StartTimestamp for it. That gap is stored on the FuncInfo, which RetrieveFuncInfo returns, and it is set from the first run the parser records. It is probably global to the function, not per window. GetSortedFunctions probably lists every function of the scripts loaded in the window, whether or not it ran there. So a second window that loads a.js and only calls f3 still gets told about f1 and f2. Their gaps come from the first window, and f2 can land in cluster 0 through that window. Since a function keeps its lowest cluster over all windows, this overrides the split that the first window made correctly.

The fix is to record, per window id, each function's first run time in that window while parsing. I keep a dictionary from winid to a map of FuncInfo to timestamp, filled next to func.count++ only when the entry is missing. In Cluster I order that map by timestamp and compute the pause from the previous entry in the same window. previous starts at the minimum, so the first function never bumps k. I could try to patch the stored gap or the lastFirstRun bookkeeping instead. But gap is one value per function and cannot describe several windows, so the order and gaps have to be kept per window. The StartTimestamp check becomes a skip when the window has no recorded runs at all. The GoesWith merge into an earlier own cluster stays as it is.

Edge cases: collecting never-run functions still goes through GetSortedFunctions and the long.MaxValue test. It has to happen before the skip, or a window with no runs would drop its never-run functions. Ties in timestamp keep insertion order because OrderBy is stable, and their gap is zero. A function that ran only in another window is simply absent here, so it takes its cluster from the windows where it ran. I need System.Linq for Min and OrderBy.

The test should use a shared a.js plus a b.js. Window 1 runs a.f1, then b.f1 after a long pause, then a.f2 just after it, then a.f3 after another pause. Window 2 opens later and runs only a.f3, first. The test should expect f1 and f3 of a.js untouched. f3 runs at the start of window 2, so its lowest cluster is the first one. f2 should be split out into cluster1. That shows window 2 no longer clusters f2 and that each window's pauses come from its own runs.